RefrescaEstocTemporal reports success even when it is given a document series type it does not recognise. Callers cannot tell that nothing was refreshed. An unknown series should come back with Estado false, and known series should still report success.

In RefrescaEstocTemporal the switch on serieTipoDoc has a default branch that sets respuesta.Estado to false. But after the switch, Estado is always overwritten with true before the response is returned. So the default branch has no effect, and "XX" looks just like a successful "AV" refresh. The fix is to start the response with Estado = true and drop the unconditional assignment after the switch. Then any branch that sets false, the default one included, keeps that value. I prefer this over setting true inside every case branch, because it is one change and new cases stay correct without extra code. I still need to check that the known case branches don't depend on the old reset, for example by setting false on some condition they expect to be ignored. The catch path's handling also needs a look.

The test keeps the existing AV success assertion. It adds a call with "XX" and an empty line list, expecting Estado to be false. The stock query afterwards should still return the quantity the AV call left, which shows the rejected call changed nothing.